The helpers that bridge the MFC host and the hosted WinForms control take pointer parameters with opaque type names (`bk`, `bp`, `eb`). A reader cannot tell which pointer is the control wrapper and which is a managed-handle slot, or which managed object that slot holds. The user-control slot and the middle-man slot also look like unrelated types, though they do the same job for different targets. I want these signatures to say what each pointer is and what it refers to, so the interop code can be read and maintained, and so a handle for one target cannot be passed where another is expected.

Right now every helper in this area works on raw pointers to types whose names tell me nothing. `GetUserControl`, `GetMessageMap` and `GetControlHandle` take a `Microsoft.VisualC.MFC.bk*`. That is the MFC-side wrapper hosting `MyUserControl`. `GetUserControl` adds 200 bytes to it and reinterprets the result as a `bp*`. `GetHandleTarget` then reads an int from that slot, turns it into a `GCHandle` and returns the target as `MyUserControl`. The middle-man helpers do the same kind of work on `eb*`: `AllocMiddleManHandle`, `FreeMiddleManHandle`, `SetMiddleManTarget`, `GetMiddleManTarget` and `GetMiddleManTargetCopy`.

The problem is readability and type intent, not behaviour. `bp` and `eb` both describe one slot holding a GC handle. They differ only in the managed type the handle points to, and the names hide that. `bk` hides that it is the WinForms control host specialised for `MyUserControl`. Someone reading `(bp*)((nint)_This + 200)` has to work out on their own that this is the handle field inside the host object.

I want to express these as one generic managed-root type parameterised by its target: `gcroot<MyUserControl>` and `gcroot<MiddleMan>`. The host becomes `CWinFormsControl<MyUserControl>`. I could instead give `bp` and `eb` two separate descriptive names. A single generic definition is better for three reasons. It matches the pattern of a typed root around a GC handle. It avoids two copies of the same layout. It keeps the target type visible in every signature, so passing a middle-man slot to `SetUserControlTarget` stops compiling. The local `result` variables in `SetMiddleManTarget` and `SetUserControlTarget` need the same new types.

Taking pointers to these types in unsafe code only works if the constructed generic struct counts as unmanaged. So the generic root probably has to keep its type parameter out of its fields and store just the raw handle slot. I need to check that when I write or adjust the definition. Its size must stay what the current one is, so the 200-byte offset into the host still lands on the same field. The host type likewise has to keep its current layout. The handle reads through `*(int*)_This` and the `GCHandle` conversions do not change. I am only changing the declared types, not the memory access.

Other code must follow. The `bk`, `bp` and `eb` definitions need replacing or re-expressing as the new generic types. Every caller of these helpers elsewhere in the project needs updating. That includes whatever hands the host pointer to `GetMessageMap` and `GetControlHandle`, and the code that allocates and frees both handle slots. I will search the project for remaining uses of the old names so nothing is left mixing old and new types.

For tests, I want a round trip per target type that runs alloc, then set, get and free. It should confirm the same `MyUserControl` or `MiddleMan` instance comes back. It should also confirm `GetMiddleManTargetCopy` agrees with `GetMiddleManTarget`. A further test should build a host object, store a control in the slot at the 200-byte offset, and check that `GetUserControl` and `GetControlHandle` return that control and its window handle. A size check on the generic root, compared with the current slot size, would catch any accidental layout change.